The event handler names in ProjectView misdescribe what the handlers do. The handler on control edits is called OnProjectChanged, though it pushes a single control's edit into the model, and it calls RefreshAllControls, which refreshes nothing. The toolbar and menu click handler is called OnViewStateChanged. Rename them so each name says what it does, with no change in behaviour.

Today every editing control in ProjectView is wired to OnProjectChanged. That includes the reset check box, the reset tag text, the reset value up-down, the reset time picker, the count up-down and the start and stop trigger combos. OnProjectChanged forwards to RefreshAllControls, which, according to its own comment, writes control changes into the model only while isInitialized is false and drops channel and trigger edits while the current channel is logging. It applies one change; it does not refresh all controls. Likewise, OnViewStateChanged only forwards to HandleCommandClick, and it is wired to the new, save and export buttons and to the recent-path menu items. I rename OnProjectChanged to OnControlChanged, RefreshAllControls to ApplyControlChange, and OnViewStateChanged to OnCommandClick. The bodies stay the same.

The names appear in several partial-class files: the designer wiring, the code that builds the menu items, the handler definitions, and the trigger-filling code. Here the start and stop combos detach the handler, rebind DataSource and SelectedItem, then reattach it, so filling the view does not write StartTrigger or StopTriggerId back into the model. The -= and += must both use the new name. If one were missed, the compiler would flag it. There is no behaviour to test beyond a clean build. A quick check is still worth doing: refilling the trigger combos must not mark the project as changed, and each control must still be wired exactly once.